In GAPSmart's step-processing code, two local variables have names that hide what they hold. `tempCheckRet` holds how many times the current section has been visited, and `prevGap` holds the current section number before the move. The names should say what the values mean, so the loop and revisit logic is easier to follow and maintain. Behaviour must not change.

The method builds a visited-check ID from the section number and step count. It reads the character's inventory quantity for `visitedSectionKey(sectionNumber)` into `tempCheckRet`. If that count is above zero, it appends "_return_" plus the count. If the count exceeds `theGAP.maxVisitCount`, it reports a LOOP ending. The name `tempCheckRet` sounds like the return value of the temp-check ID, when it is really a visit count. Later, `prevGap` stores `gapNext.sectionNumber` before `handleSection` replaces `gapNext`. The code then assigns that value to `prevSection`. At the moment it is captured it is the current section number, so "prevGap" is misleading, and "Gap" suggests an object rather than an int.

I'm renaming them to `visitCount` and `sectionNumber`, and nothing else. A local `sectionNumber` shadows no field here, because the field is reached as `gapNext.sectionNumber`. I still need to check that the enclosing scope has no other local or parameter named `visitCount` or `sectionNumber`. No other files depend on these locals. Existing tests should pass unchanged. If any test exists, it should confirm that the LOOP ending still fires only when the count is strictly greater than `maxVisitCount`, and that the visited IDs keep the same format.